In RotateDiceIcon, the dice result method and its icon helper use generic parameter names such as num1, num2 and num3. The names do not say that each value is a die's face. The code should read clearly at the call sites and in the helper, with behaviour unchanged.

ShowRandomResult takes three ints and passes each, with the UISprite of the matching IconList entry, to setIcon. It then sets the begin button's text and name. setIcon switches on its int to choose a sprite name. That parameter is also called num1, which collides in meaning with the first argument of ShowRandomResult even though it holds any of the three values. I rename the three arguments to dice1..dice3 and the helper's parameter to points. This matches the doc comment: each value is 1 to 6.

A rename is enough here. Changing the signature to an array or adding validation would change the interface callers rely on. C# callers probably pass the arguments by position, but any that use named arguments would break, so a search for them is worth doing. The recipe list code gets the same kind of rename. No test should be needed, since nothing changes at runtime beyond the renamed parameters.